The row of a spreadsheet cell position, along with the matching identifiers and user-facing text elsewhere, uses an unclear word ("Briridor") where the Portuguese "Linha" (row/line) is meant. Readers and users are confused by it. Everything should consistently say "Linha".

Today Edicao_Planilha_Posicao exposes its row as a read-only property named Briridor. The constructor takes iBriridor and iColuna, and ToString formats "({0},{1})" from Briridor and Coluna. The name is unclear, and it sits next to Coluna, where the obvious counterpart is Linha. The same word shows up across the codebase: in clsCabecalho, in clsBriridor_Destino, in the cntBriridor_Produto constants, and in messages shown to users such as "Briridor {0}, coluna {1}". So this is a project-wide rename, not a local one.

In this class I rename the property and the constructor parameter and update ToString. The behaviour stays identical: any int is still accepted and the output format is unchanged. Every reference to Posicao.Briridor has to move to Linha, and callers that use the named argument iBriridor probably exist too, so they still need a look. The build will catch the property references but not reflection or data binding that uses the name as a string, so those need a search. A test should pin down that ToString of (2,3) still yields "(2,3)" and that Linha returns the first constructor argument.